Registering an activity's join event in Manager_Activity misreads the combined activity ID. The ID packs the activity and the task-aim index as activity times 100 plus index, but registration gets both parts wrong. So the wrong activity config and task aim are looked up, and duplicate registrations are not detected. Registration should recover the correct activity and task aim, and a second registration of the same task should be ignored instead of re-adding its goal.

ResigsterActivityJoinEvent currently divides activity.ID by 10, while the IDs are built by multiplying by 100. It then computes the task-aim index as activity.ID minus that quotient without scaling it back, so the index is nonsense. It also fetches the config with the full activity.ID rather than the activity part. The duplicate check reads asc.ID, but the dictionary entry is stored under activity.ID, so the check never matches what was actually added. A repeat call would then reach mProcessGoal.Add with "A" + asc.ID and probably throw or collide, since several task aims of one activity share that key.

I will split by 100 and take the index as activity.ID minus the activity part times 100. The config lookup will use the activity part. activity.ID will be the key for both the ContainsKey check and the mProcessGoal entry, because a key per task aim is what lets the check line up with the Add into mActivityJoinEvent. I will also correct the comments so they match. Other code that reads mProcessGoal by "A" + an ID probably needs a look, since the key changes from the activity ID to the combined ID. A test should build an ID such as activity 3 with index 2 and check that the config and aim it resolves are right. A second test should show that registering it twice adds just one callback and one goal.